The goods return reporting criteria still name their filter controls with an older, range-style set of control kinds, and use a "no filter applied" caption name that the other purchase reports no longer share. The sibling purchase reports (purchase order, request quotation, goods received note) are moving to one common set of control kinds. Goods return should follow, so it builds against that common set and its filters behave like theirs. The document number picker should offer goods return documents specifically. Table aliases, filter columns and captions must stay as they are.

Today the goods return criteria build most Filters with a control kind from an older naming style. The header filters use DateRange, DocNoRange, CreditorCodeRange, AgentRange, CurrencyCodeRange, AreaCode and LocationRange. The detail class adds ItemCodeRange, DateRange for delivery date, LocationRange, ProjectNoRange and DepartmentNoRange. When no criterion is set, the option summary falls back to ReportCriteriaStringId.NoFilterIsApplied. Only CreditorType, ItemGroup and ItemType already follow the newer style.

The need comes from the sibling criteria classes. Each of them used its own private names for the same kinds of control. Purchase order had DateCombo, DocNoCombo and even DebtorCombo for a creditor. Request quotation had DateTerm and CreditorCode. The goods received note had SelectDocument and SelectCreditor. All of them are moving to one vocabulary: Date, Creditor, CreditorType, PurchaseAgent, Currency, Area, Location, Item, and so on. Goods return has to use the same names, or it stops compiling against the shared enum and keeps drifting from its siblings. The same applies to the empty-criteria caption, which now goes by NoFilter.

I map each filter to the kind that describes what it selects, not how the picker looks. Document date and delivery date both become Date. Creditor code becomes Creditor, purchase agent becomes PurchaseAgent, currency becomes Currency, area becomes Area, and both purchase location and detail location become Location. Item code becomes Item, project becomes Project and department becomes Department. The document number is the one document-specific case. The siblings give it a per-document kind: PurchaseOrder, RequestQuotation, GoodsReceive. So here it becomes GoodsReturn, which lets the picker list goods return documents rather than a generic document range. I could keep the old range names as aliases in the enum so nothing here has to change. That would leave two names for one control, which is the inconsistency this work is removing, so I do not take that route.

Nothing else in these declarations moves. The table alias stays the first argument to Filter: "GT" for the header, "GTDTL" for detail, "D" for creditor type and area, "I" for item group and type. The column names and the localized caption strings stay as well, so the report queries keep targeting the same columns. The vOptions.Count == 0 check keeps its logic and only the caption identifier changes.

One thing needs a look. The criteria classes are [Serializable]. If Filter persists its control type, saved criteria written with the old kinds may not load after the rename, or may load as the wrong kind. I should check how saved report criteria are stored before relying on this. Other code that switches on FilterControlType, such as the control factory in the search filter layer, probably needs the new kinds wired up, GoodsReturn in particular. I have not confirmed that yet.

A test should build both GoodsReturnReportingCommonCriteria and GoodsReturnDetailReportingCriteria. For each filter it should assert the expected control kind, with GoodsReturn on the document number and Date on both date filters. It should also assert that each table alias and column name is unchanged. Finally, a criteria object with no filters set should produce a single option line equal to the localized NoFilter string.